In the C# wrapper for PhysicalDimensionPtrVector, the vectors returned by GetRange and Repeat are built as non-owning wrappers. The native side hands back a freshly allocated vector, though, so no one ever frees it and each call leaks native memory. Callers expect these results to behave like any other vector they create, and to be released when disposed or finalized. Fix the ownership so the native memory is freed, and keep returning null when the native call gives no vector.

Right now GetRange calls PhysicalDimensionPtrVector_GetRange and Repeat calls PhysicalDimensionPtrVector_Repeat. Each wraps the returned IntPtr with the constructor flag set to false, so the wrapper does not own the memory, and the comments above them say so. A range or a repeated sequence cannot be a view into an existing vector, though. The native helpers probably allocate a new vector and return it by value through a heap copy. With memory ownership off, Dispose and the finalizer never release that allocation, and every call leaks it. The cause is just the wrong ownership flag on newly created results. The null check on IntPtr.Zero is fine as it is, and so is the pending-exception check that runs afterwards.

My fix is to pass true to the constructor in both methods and to rewrite the comments to match. I could instead have the caller copy the result and then free the native pointer itself, but that adds work for no gain. Owning wrappers are already how constructed vectors work here. The elements are still PhysicalDimension pointers, and handing over ownership of the vector does not change who owns those elements. I should still check that deleting the vector does not delete the objects it points to. A test should call GetRange and Repeat, dispose the results, and confirm the source vector and its elements are still valid. It should also confirm that disposing the result twice, or letting the finalizer run, does not crash.